Some project code still compares against the old enum member name CAN_message, which no longer matches the renamed CAN sensor and speed options. Creating a new project leaves the main window empty, because listeners are told the project is loaded before its channels exist. Tx template curve export also needs one consistent point count so every block keeps its fixed size and later data stays aligned.

The GearNumber and EngineSpeed channel getters still test for eGearSensorType.CAN_message and eEngineSpeedType.CAN_message. The other updated code now uses CAN, Onboard_ADC and Onboard_Tacho, so these two checks simply switch to CAN. A bigger issue is new-project creation. The constructor raises the static Loaded event before the default channels and Tx templates are built. The dashboard handler clears its channel list and refills it only when project.Channels is non-null, so a fresh project shows nothing. I could move work in the constructor, but loading from a file probably depends on its current ordering. So I'll raise Loaded once more at the end of the new-project setup, after the template loop. Listeners will then see a complete project. They need to tolerate getting the event twice, which the clear-then-refill handler already does.

In the Tx template writer, the padding loops start at def.Curve.Points.Length and the Y loop counts up to it, while a local len already exists. If len can be smaller than the point count, the X padding, Y values and Y padding disagree, and the block stops being exactly TX_TEMPLATE_MAX entries wide. Every later field would then shift. I'll use len throughout. How len is derived and whether the X value loop uses it still needs a look. Tests should check that a 4-point curve writes four values plus six zeros per block. They should also check that File -> New, driven through frmMain's CreateNewProject, leaves channels listed.